The dashboard's employee attendance count in DRABETRODashboardServices::employeeAttendance still reads attendance rows from the DRABETROAttendanceLog table. In this model the attendance log now lives under the SDS name, SDSAttendanceLog. Until the method follows, it points at a table that no longer matches the data model. It then fails to build or counts the wrong records. The method should count a worker's attendance log entries from the SDS attendance table, keeping the same behaviour as before: every row for the given worker RecId is counted, and the count is returned as an int.

Today employeeAttendance creates a DRABETROAttendanceLog buffer and starts a find on its table handle. It adds a Count aggregation on RecId and filters on the Worker field being equal to _workerRecid. It closes the find and casts the aggregated RecId to int as the result. The finally block writes the method-exit trace and disposes the buffer if it is not null. The logic is fine. The only problem is the table it targets. The project is moving a set of tables between the DRABETRO and SDS prefixes. The attendance log belongs on the SDS side, just as employeeMedicalInsurance is moving to SDSMedicalInsurance in another file. So this method has to reference SDSAttendanceLog.

I'll retarget the method rather than restructure it. I'll change the declared buffer type, the constructor call and the static __k_Worker_ID field id to SDSAttendanceLog. The variable itself I'll rename to SDSAttendanceLog too, so that every use of the buffer, including the dispose in the finally block, follows along. The local alias DRABETROAttendanceLog1 keeps its name and only changes its type to SDSAttendanceLog. Renaming it would just add noise. The trace strings still name DRABETRODashboardServices::employeeAttendance and AxClass_DRABETRODashboardServices.xpp. The class itself isn't being renamed, so those stay as they are. Nothing else changes: the aggregation, the Equal operator on Worker and the int cast all stay the same.

Other files in the same sweep go the opposite way. Alternate workers, the request-trans mail list and others move from SDS to DRABETRO. So I can't rename blindly by prefix. Each table has to match the name it has in the current model. I still need to check that SDSAttendanceLog actually exists and has a Worker field, so that __k_Worker_ID and the RecId field lookup resolve. Any other caller of DRABETROAttendanceLog probably needs the same update.

A test should seed SDSAttendanceLog with a few rows for one worker and some for another. It should then check that employeeAttendance returns exactly the first worker's row count. It should also return 0 for a worker with no rows, with the count still coming from the RecId aggregate. It should confirm the method compiles against the SDS table and that no exception escapes the finally path.